The cost schedule item entity in Calretec.ExpertEstimation.Domain.Entities still refers to enum members that no longer match the current item type, state, mode, weighting, margin and estimate enums used elsewhere in the domain. Other entities and the calculator services already use the current vocabulary. This one does not, so it falls out of step with them and probably no longer builds. It should use the same enum vocabulary as the rest of the domain. Its defaults, read-only rules, inclusion checks, header detection, margin reset and allocation behaviour should all line up with the sibling cost schedule entity.

Right now this entity is written against older names. The constructor defaults ItemType to CostScheduleItemType.Standard and ItemState to CostScheduleItemState.Excluded. The read-only properties test for SummarisedLine and SummarisedFormula modes and for the Budgeted and Procured states. IsHeaderItem looks for CostScheduleItemMode.SectionHeader. IsEligibleForProrata requires EstimateRepresents.Quantity. The non-root branch of SetEffectiveParentId resets margins to ApplyMarginToItemType.None and MarginType.Percentage. ProportionallyAllocatePercentage switches on Direct and Indirect weighting. The sibling CostScheduleItem under Entities.CostSchedule now uses Contributing, Unfinished, Finished, Provisional and Formula. The calculator service filters on CostScheduleItemType.Contributing. So the enums have probably been reshaped, and this file is the one left behind.

I could add the old names back to the enums as aliases or obsolete members. I'd rather not. The rest of the domain has already moved, and keeping two names for one value invites someone to write new code against the stale one. The cleaner fix is to translate each use here into the current member, following the mapping the sibling entity already uses. Standard becomes Contributing. Excluded becomes Unfinished. Budgeted and Procured become Finished and Provisional. SummarisedFormula becomes Formula. SummarisedLine and SectionHeader both become TextOnly, which I expect the mode enum now defines. For the margin reset, None becomes Project and Percentage becomes ExtraMargin. Those are the same values the DirectCostScheduleItem constructor now takes as its defaults for applyToItemType and marginType. For weighting, Direct becomes ItemValue and Indirect becomes EnteredPercentage. EstimateRepresents.Quantity becomes Total.

Some of these are not mechanical, so I want to check the meaning as well as the spelling. A freshly built item is Unfinished. IsIncluded, and IsIncludedInCalulations unless ignoreItemState is set, treat Unfinished as not included, so a new item still stays out of totals until its state changes, the same as with Excluded before. The reset routine near line 598 also sets the state to Unfinished, so a cleared item drops out of calculations as it did. In IsHeaderItem, a TextOnly item only counts as a header when it actually has children in itemsByParentId. In IsEstimatedQuantityReadOnly and its twin, TextOnly items are always read-only, as SummarisedLine items were. In IsEligibleForProrata, the change to Total flips which estimates qualify. I should confirm that is the intended meaning of the new enum before relying on it.

The switch in ProportionallyAllocatePercentage needs care. Under ItemValue it spreads TotalPercentageAllocated evenly across the existing direct allocations, and only when there is at least one, which avoids dividing by zero. Under EnteredPercentage it marks every existing direct id as allocated. If the weighting enum still has other members, they fall through with no action, as before.

The summary comment on SetEffectiveParentId mentions ApplyMarginToItemType, so I'll update the name it gives there to Project to match the code. The same rename work has already reached the calculator service and the direct cost schedule aggregate, but anything that persists these values still needs it. Those files need their own look, especially where numeric enum values are serialised, because a rename that also reorders members would change stored data.

A test should pin the constructor defaults: ItemType is Contributing, ItemState is Unfinished, and IsIncluded is false. It should pin the read-only properties for Standard and Formula modes when the state is Finished or Provisional, and IsContributingItem for a Contributing Standard item. It should check IsHeaderItem for a TextOnly item with and without children, and that a non-root SetEffectiveParentId leaves margin 0, Project and ExtraMargin. Finally, it should cover both weighting branches of the percentage allocation, including the case with an empty allocation dictionary.